The achievement checks use vague local names such as `sceneDefOfDevFinalStage` and `condition` (and elsewhere `conditionAMet`, `_scene`, `lol`, `FarleyCount`). They hide what each check tests, which makes the unlock logic hard to review. Rename them so each says what it holds, and leave behaviour unchanged.

In this chat-message check, once `meetsBodyRequirement` holds, the code looks up the "frozenwall" SceneDef. It then builds a boolean from these: the NetworkUser is non-null, the text is non-null, the sender is non-null, and `GetCurrentBody()` is non-null. It grants only if that boolean holds, the text equals `flameUnlockCode`, and `SceneCatalog.mostRecentSceneDef` is the looked-up scene. The names mislead. `sceneDefOfDevFinalStage` implies a stage role the code never checks, since the lookup is just by the name "frozenwall". `condition` says nothing at all. I'll call them `frozenWallSceneDef` and `senderHasBody`, which match the lookup and the comment about needing a body.

`senderHasBody` also covers the null checks on text and sender, so it is a slight simplification. I'll keep the expression untouched rather than split it, because this is a pure rename. The same cleanup applies to the sibling achievement files: `conditionAMet`/`conditionBMet`, `_scene`, the unclear `lol` parameter, and the item counts named `Farley`/`Lark`. There should be no behavioural change, so the existing achievement tests, if any, should pass unchanged. A quick check would confirm that "frozenwall" still grants only when the sender has a body.